Partition names lose their size suffix. The code appends a size such as " [100 MB]" to each partition's Name, but a later read of the WMI Caption overwrites Name whenever Caption is readable. Partition names should keep their size, and the Caption should still be kept in a separate value.

Right now the partition enumeration does several things in order. It sets Name, then reads Size and appends " [SizeString]" to Name. After that it reads mo["Caption"] and assigns it straight to info.Name. Caption is normally readable, so the suffix is nearly always thrown away. It survives only when that read throws and the empty catch swallows it. The same pattern appears in the disk-side partition loop in another file, so both places need the same fix.

I want Name to keep the suffix and Caption to live in its own field. I could append the size after the Caption assignment instead, but that would quietly make Name the Caption text. Assigning to info.Caption leaves Name unchanged. This probably needs a Caption property on the partition info type if it doesn't have one yet. I'll drop the comments that describe the overwrite.

The test should pin the names with their suffixes: "Disk #0, Partition #0 [100 MB]", and "[0]" where the reported size is zero. It should also check that the PartitionList count stays at 3.